Every caller of the Eraser's ClearCell and EraseObject has to pass all five arguments, even when it only wants the usual behaviour. This makes simple calls long and easy to get wrong. Callers should be able to leave out the trailing arguments and get sensible defaults.

Right now both ClearCell and EraseObject take a cell or GameObject, then grabMoney, showBulldoser, a System.Action callback and byUser, and none of these is optional. Other code around the project, probably new callers, wants the common case in one short call. MenuUI.FadeIn is getting an optional callback in the same spirit. I make the trailing parameters optional rather than adding overloads, because overloads for each combination would multiply the entry points. ClearCell gets callback = null and byUser = true, since clearing a cell is mostly user-driven. EraseObject gets grabMoney = false, showBulldoser = false, callback = null and byUser = false, because erasing an object is more likely an internal cleanup.

Existing calls that pass every argument behave the same, so nothing has to change at those sites. The bodies still need a look to confirm that a null callback is guarded before it is invoked. A test should check that a short call resolves to the intended defaults, above all the different byUser defaults of the two methods.